Saving a job resource to a record list reports completion at the wrong time. When saving fails or the list already exists, the caller's completion callback runs right away, before the user has dismissed the error dialog or answered the overwrite prompt. On some paths it runs more than once. Pressing OK on an error dialog never counts as an acknowledgement, because the code waits for a "Yes" that error dialogs probably never return. The callback should fire exactly once: after the user acknowledges an error, or after a successful save and record-list refresh.

The save routine handles its result inside an asynchronous callback. On failure it switches over the possible outcomes and shows an error through AsyncMessage.ShowErrorMessage. On success it sets _noteModel.orgSelItem and refreshes the record list through JobResourceListRefresh. One outcome leads into a nested overwrite flow, which has its own callback and its own set of error dialogs, plus a success block that refreshes the list by its JobRecListName. Every error dialog handler calls completed(retFlag) only when the result equals AsyncMessageResult.Yes.

There are two problems. First, an error dialog is most likely dismissed with OK, so the Yes check probably never matches and the handlers never call completed. I should confirm this in AsyncMessage, but Yes makes sense for a confirmation and not for an error notice. Second, completed(retFlag) is also called unconditionally in three places: after the switch in the failure branch, after the whole if/else, and after the success block in the overwrite callback. So the caller hears "done" synchronously, while a dialog is still open or the nested overwrite save is still running. On the failure path it also gets two calls, one after the switch and another after the if/else. A caller that reloads or closes a view on completion would act on a state that is not final yet.

My fix is to make completion follow the real end of each path. Every error dialog handler will compare against AsyncMessageResult.OK. The unconditional call after the switch goes away, since each case that shows a dialog now completes from its handler, and the overwrite case completes from its own nested callback. The call after the if/else moves inside the success branch, after JobResourceListRefresh. In the overwrite callback, the trailing call moves into the success block, right after that refresh. Each path then has exactly one place where it signals completion.

I considered keeping one trailing call and removing the calls from the handlers instead. That would keep the early firing, because ShowErrorMessage returns before the user acts, and the nested overwrite save is also asynchronous. Putting the call at each leaf is the only way to make it wait. I also keep retFlag exactly as it is computed today, so callers still get the same value and only the timing changes.

There are edge cases to check. If ShowErrorMessage can return something other than OK, for example when the window is closed some other way, completed will not fire on that path. I need to check which results an error dialog can produce and whether it needs a fallback. I also need to check every case in the switch, including any default branch, to confirm each one either shows a dialog that completes or enters the overwrite flow. Otherwise removing the trailing call would leave the caller waiting forever. The comment about refreshing by name on the overwrite path now sits just below the success block. It still describes that block, so I leave it where it is.

A test should stub AsyncMessage and the save service and count the completed calls. For each failure result, there should be no call until the dialog is answered with OK, and then exactly one. A successful save should produce one call, after JobResourceListRefresh has run. The overwrite flow should produce one call, and only after the nested save finishes, whether it fails and the user acknowledges the error or succeeds and the list is refreshed.